The debris spawner never picks the last entry in its debris library when the library holds more than one entry, so one kind of debris never appears. Every entry in the library should be able to spawn, with each index equally likely.

Inside the spawn loop, spawnType comes from Random.Range(0, debrisLibrary.Length - 1). Both arguments are ints, so the int overload is used, and its max is exclusive. The result is that the last index is never returned. The existing comment also blames the float overload, which is misleading. When the library has one entry, Range(0, 0) still yields 0, so the bug only shows with two or more entries. The fix is to pass debrisLibrary.Length as the exclusive max and to correct the comment. I am not switching to the float overload and then flooring, because that brings in float edge cases with no benefit. The (int) cast is already redundant but does no harm.

The cap check already guards debrisCaps with spawnType < debrisCaps.Length. It indexes debrisTally by spawnType without a bounds check, so I should confirm that array is sized to the library. An empty library would still fail on lookup, and I need to check whether that case is guarded earlier. A test should show that over many draws every index from 0 to Length - 1 appears and Length never does.